The message-box helpers in this dialog keep their result in a local named `w`, which says nothing about what it holds. The name should follow the project's Hungarian-style naming for booleans, so the code is easier to read alongside the naming cleanup going on in nearby files.

Two helpers sit next to each other. One shows an OK-only MessageBox and the other, AskQuestion, shows a YesNo box. Each calls `this.Update()` before and after the modal box so progress text is not left stale behind it. Each compares the DialogResult (OK or Yes) into a local `w` and returns it. The logic is fine. The only problem is the name, which hides that this is the boolean return value. Other code in the project uses an `f` prefix for flags, such as `fEnglish`, so I will call the local `fRet` in both methods.

I am only renaming a local, not the methods or their signatures, so no caller needs to change. I will keep both Update calls and both comparisons as they are. There is no behaviour change to test. It is enough that it builds and that both dialogs still return true only for OK or Yes.